The monthly business report's "last year" comparison range ends one day too late. The end date falls on the first day after the intended twelve-month span, so that day's business is probably counted in last year's totals. The range should stop on the last day of the span.

In the month report block, LastYearBeginDate is monthStartDate moved back one year. LastYearEndDate is monthStartDate plus twelve months, minus one year, which lands on monthStartDate itself. That is exactly twelve months after the begin date, so it is the first day of the following period, not the last day of the intended one. Both dates go to QuerySumBusinessReport as the business start and end datetimes. If the service treats the end as inclusive, which is likely, one extra day gets summed into last year's figures. The fix is to subtract one day from the end date so the span closes on the day before. That matches an inclusive range without touching the query service.

I still need to check how the service compares _business_end_datetime, and whether the current-year query nearby computes its end the same way. Because AddMonths(12).AddYears(-1) is a no-op on the date, the new end is simply monthStartDate minus one day. That is correct for any month, and for leap-year February starts. A test should pin down that the end date is exactly one day before monthStartDate and twelve months minus one day after LastYearBeginDate.